The main window's ribbon control now goes by a different member name, as the canvas and editor session members already have, but the clean-screen toggle and the surface contextual tab still point at the old ribbon reference, which probably no longer resolves. Clean screen should keep hiding and then restoring the ribbon exactly as it was, and the surface tab should still appear when surfaces are selected.

Turning clean screen on builds a CleanScreenState from GAc.IsVisible, Ribbon.IsVisible, ToolSets.IsVisible and Docking.Layout, then hides all three. Turning it off clears the state and writes each saved flag back, including Ribbon.IsVisible = state.Ribbon, before reapplying the layout. UpdateSurfaceContext calls Ribbon.SetContextual with UiText.SurfaceContextTab, shown only when fVW is not running a command and SelectedSurfaces() is not empty. The ribbon is now the member GAd, like CadCanvas becoming GaW elsewhere in this class, so these three places need to follow the rename. I will not add a Ribbon alias property. That would leave two names for one control in the same partial class. The record's Ribbon member keeps its name because it describes what is saved, not the field.

The behaviour must not change. The saved ribbon flag is still read before the ribbon is hidden, so a ribbon that was already hidden stays hidden after clean screen is turned off. Other partials and any XAML or handlers that still use the old name probably need a look too. A test should toggle clean screen with the ribbon first visible and then hidden, and check that it comes back in the same state. It should also check that the surface contextual tab shows only when surfaces are selected and no command is active.